The store screen shows three guns, three powers and three armor items at a time, but that "three" is written as a bare number in many places: when the visible-button arrays are set up and in the scroll-up and scroll-down code for each panel. It is hard to tell what the number means, and changing how many items a panel shows means finding every copy without missing one. I want each panel's visible-item count defined once, by name, so the code reads clearly and one panel can be resized without affecting the others. Store behaviour should stay the same.

Today, at setup, `activeGunButtons`, `activePowerButtons` and `activeAmorButtons` are each allocated with length 3, and the first three entries of `GunButtons`, `PowerButtons` and `ArmorButtons` are copied in. The scroll handlers for each panel work the same way. Scrolling down hides slot 0 of the active array, increments the panel counter (`gunPanelCounter`, `powerPanelCounter`, `armorPanelCounter`), and walks from that counter up to counter + 3, activating buttons and refilling the active array. Scrolling up hides slot 2, decrements the counter, and walks backward from counter + 3 - 1.

The same literal 3 appears in twelve places across three unrelated panels. Nothing ties the array length to the loop bounds. That hides the meaning and makes it easy to edit one copy and miss another, which would produce index errors or buttons that never hide.

I'll give each panel its own named class constant, one each for guns, powers and armor, rather than one shared value. The panels are separate lists with separate counters, and they only share the number 3 by coincidence. Three names let one panel change size without touching the others. A compile-time constant also fits better than an inspector field here. The button positions set in these loops are probably laid out for a fixed count, so a value that can be changed freely in the editor would invite mismatches with the layout. The constants have to be declared in the class with value 3 so behaviour is unchanged. Every allocation, copy loop and scroll-loop bound then uses the matching constant.

Some places depend on the same count without saying so. The scroll-up branches set `counter = 2` and hide index `[2]` of the active array. Both really mean the panel count minus one. I'm not changing them in this pass, but they are correct only while each count is 3, so they need a look before any panel size changes. Slot `[0]` in the scroll-down branch does not depend on the count. The setup copy reads the first N entries of each button list, so each list must have at least that many buttons. The scroll-down loop reads up to counter + N - 1, so whatever code limits how far a panel can scroll probably needs checking to confirm it allows for the count and not a literal.

Nothing beyond this class should need to change. I still need to search the rest of the file for other uses of 3 or 2 that relate to these panels, such as bounds checks that enable or disable the scroll arrows.

Since all the values stay 3, a test should confirm behaviour is unchanged. After setup, each active array should hold the first three buttons of its list. A scroll-down followed by a scroll-up on each panel should leave the same buttons active, in the same slots and local positions, as before. Scrolling to the last allowed position should not index past the end of the button lists.